The XML snippet reader exists twice. One builder turns the elements at a path into a name-to-text PropertyBag, and a second builder reads the same elements into an ordered name/value list. Both keep their own copy of the path setting and the XML loading and selection loop. Any fix to how elements are selected or read has to be made in two places, and the two can drift apart. I want a single implementation of the reading, with the PropertyBag result still available to existing callers through the same methods.

Today PropertyBagBuilder and ItemListBuilder each store a path and load the XML into an XmlDocument. Each then loops over SelectNodes(path). The first calls bag.w(name attribute, InnerText) for every element, and the second appends the name and the text to a WrappedList<string>. Only the sink differs. The whole project is trimming this kind of duplication: a shared LIKE helper, cursors built on the list enumerator, and SingleBatchReader built on ResponseReader. This pair fits the same pattern.

The ordered list holds strictly more information than the bag, so I keep ItemListBuilder as the base. It gets the path documentation and the single reading loop. PropertyBagBuilder becomes a subclass, and its E() walks y() two items at a time and fills a PropertyBag. Going the other way and deriving the list from the bag would lose order and any repeated names. Because B always appends a name and a text together, the count is always even, so reading item i+1 is always in range. Names reach bag.w in the same order as before, so repeated names should resolve as they do now. That still depends on w's semantics, which I should check. If B has not run, E() gives an empty bag, as before.

One difference is real. E() now builds a fresh bag on every call, where it used to return the same instance. Any caller that mutates the returned bag, or that calls E() repeatedly and expects one object, needs a look. Tests should check that E() and y() agree on a snippet with several elements, that order survives in y(), and what a repeated name gives in the bag.